Nearly every UI test in the suite opens with the same three steps. It resets to a clean home, then enters the UI-thread runner, then starts the main form inside it. This repeats in the prayer, options, deletion, dialog, report and password tests. The repetition is noise, and a test can easily get the order wrong or leave out the reset. I want each test to ask for a freshly started program on the UI thread in one step. The tests should then read as their scenario only, and they should keep behaving exactly as before.

Today each test calls Ui.Fresh() to reset the environment. It then calls Ui.Run with a lambda whose first line is `Form1 form = Ui.Start();`. Everything after that works against the started form. The sequence is identical in every test I'm touching, and the ordering matters. Fresh has to happen before Run. Start has to happen inside Run so the form is built on the UI thread that Run sets up. Run also gathers failures and reports them together with the dialogs seen, so whatever goes inside it stays under that reporting.

I'll add a small helper on the Ui class, WithProgram, that takes an Action<Form1>. It calls Fresh(), then Run(() => body(Start())). Start still runs inside Run, so form creation and any dialogs it raises happen on the same thread and within the same failure handling as before. I considered a base class or fixture that does the reset and start in a constructor. That would move form creation off the thread that Run provides. It would also hide the setup from tests that don't want a started form, such as ones that only call Fresh or need to start more than once. A helper that wraps the body keeps the per-test choice explicit.

In this file the five tests change to Ui.WithProgram(form => { ... }) and lose their own Start line. The bodies keep using `form` unchanged. The options, deletion, dialog, report and password test classes get the same conversion. Tests that restart the form or need a different setup, such as OptionsAreKeptAcrossStarts checking settings across starts, should probably be checked to confirm any later Start calls inside the body still behave. No new test is needed. The existing tests must keep passing, and that is the proof the wrapper keeps the reset-then-start-on-UI-thread order.